The focusable group box control now belongs directly to the WindowsControlLibrary namespace, not to BaseControls. Designer code across the modules still creates and declares it as WindowsControlLibrary.BaseControls.FocusableGroupBox. The Konsignation form in WaWi.Belege and the other forms should refer to the control under its new namespace, so the solution builds and the designers load these group boxes again.

In the Konsignation form's InitializeComponent, gbLieferscheinliste and gbKonsignationslisteEinkauf are still created as WindowsControlLibrary.BaseControls.FocusableGroupBox. Every other WindowsControlLibrary control next to them, such as ZephirLabel, ZephirTextBox and ZephirSplitter, stays in BaseControls. Only the group box has moved, so only those two constructor calls need to change here. The field declarations for these two boxes probably use the same old qualified name and need a look as well. Other forms have the same group box fields declared with the full type name, for example in PPS.Planung.Arbeitsgänge, WaWi.Berichtsgenerator and PersonalModul.Arbeitszeiterfassung. Those have to move together with the constructor calls, or the assignments will not compile.

I am rewriting the fully qualified names rather than adding a BaseControls forwarding alias. Designer files are regenerated from the real type name, and an alias would hide the move. I am also adding a `using WindowsControlLibrary;` at the top of the Konsignation file, as several of the other forms get. Nothing in these lines needs it yet, because the names stay fully qualified, but it probably keeps regenerated designer output tidy. I need to check that the added using does not make any short type names ambiguous. The build itself is the real test. A quick look that each form opens in the designer and still renders its group boxes would confirm the change.